The scene-state dump that describes each component should not alter the scene while it inspects it. It also falls short: it never says which texture a renderer shows or how full a UI sprite is. Both are needed to diagnose visual state.

For each Renderer, the dump currently reads `r.material` four times, twice for `mainTextureOffset` and twice for `renderQueue`. In Unity, the `material` getter hands back a per-renderer instance, cloning the shared material on first access. So merely dumping a scene can leave renderers with their own material copies, and the observer changes what it observes. Nothing guards against a renderer with no material either. I'll read `sharedMaterial` once into a local, break out of the case if it is null, and add the main texture's name when there is one. The existing offset and `renderQueue` 2000 checks stay as they are, only pointed at the shared material. The enabled/visible part is untouched.

For sprites I'll add a `UISprite` case that prints `fill=` through the existing `F` formatter, only when `fillAmount` differs from 1. `UISprite` is probably not a Renderer, so the order of the cases should not matter, but that is worth confirming. A test should dump a renderer and check that it still uses the shared material afterwards. It should also cover a null material, a named texture, and a half-filled sprite.